When writing the sensor JSON file fails, the monitor still records those readings as saved. Identical readings are then skipped, and the file stays stale until values change. A failed write should be retried on the next tick, so the file catches up once writing works again.

Right now, the timer callback compares fresh readings with _lastSensorData through IsDataSame. When they differ, it calls SaveSensorData and then sets _lastSensorData = sensorData straight away. SaveSensorData catches its own exceptions, so that assignment runs even when File.WriteAllText throws. After a failed write, the next tick sees "same data" and writes nothing. A locked file or a missing directory can therefore leave the file stale for as long as the readings stay the same. I could make SaveSensorData return a bool, or let it rethrow. The simplest fix is to move the assignment inside SaveSensorData's try block, right after WriteAllText succeeds. Then the cache only ever holds what actually reached the disk.

The class also gains IHardwareMonitorService, probably so it can be resolved through that interface. The service's wiring still needs a look. A test should run the real host with a temp path and a short interval. It should poll the file until it holds Cpu and Memory entries with non-null Value and the expected fields, because the first CPU load reading is null.